This battle actor code no longer matches the signatures of PhysicsController.Reset and BattleManager.CreateDamageSource, which now each take an extra argument. The two call sites need updating so the code builds again and keeps today's behaviour: resetting the target's physics, and spawning the ability's damage source.

In this file, the target branch gets the physics controller from TargetActor.chara and calls physics.Reset() when the controller exists. The ability branch calls CreateDamageSource with the verified text value, this, and AbilityTargetActor. Both calls have lost their old overloads, so I have to pass the new argument at each site. I don't want to add default-valued overloads to keep the old calls alive, because the other callers should also choose the value on purpose.

For Reset I pass 1.0f, which I think is the value that gives the full reset that happened before. I still need to read the parameter's meaning in PhysicsController to confirm that. For the damage source I pass Vector3.zero, which is probably a zero offset, so the source still spawns at the same place. Other callers of both methods need the same check. A test should show that the physics reset still fires for the target and that the damage source's position is unchanged.